The main patient screen does almost nothing today. The title, input rules and function-key captions are never set up. F1, F10 and F12 do not respond, Enter does not move between fields, and typing a patient number shows nothing. There is also no way to save a patient, reach master maintenance with F11, or open, copy, create or delete a patient's referral documents. The screen needs to work end to end: look up or register a patient by number, save them, list and manage their documents, and report where a database backup was written.

Right now most of the handlers in frmMain are plain subs with no Handles clause. frmMain_Load, the F1, F10 and F12 process handlers, Form1_KeyDown and Form1_KeyPress, cmbClr_Click and Button1_Click never run. Because of that the title is never set, InputControl_SetUp is never called, UIPhase never reaches ModeSelect, and F1 never gets focus. Servants is declared WithEvents but never created, so any validation through it would fail on Nothing. txtKanjaCode_Check has an empty body. Form1_KeyDown calls txtCode_KeyPress, Load uses ProgramID, and Button3 and F1 rely on F_New and fncDataOut, so I define all of these in this form. First I need to check that the designer partial does not already declare them.

I wire the events with Handles clauses rather than AddHandler calls in Load. The form already leans on WithEvents and MyBase events, and Load itself cannot be wired from inside Load. Servants becomes "As New" so it exists before InputControl_SetUp fills it. In Load I also set the F1, F10, F11 and F12 captions and make F10 and F11 visible.

F11 depends on FormBase2. It needs to expose F11Button and F11Text, and btn11_Click must handle btn11.Click so that F11Process is actually raised; that part goes in the base form. Button1_Click_1, which opens frmImp, moves here from frmENTRY001, because the button it belongs to lives on this form.

The Enter branch in KeyDown compares against "cmd年号". The era combo is probably named cmb年号, so pressing Enter there never reformats the birthday; I correct the name. For lookups, txtCode_KeyPress routes into txtKanjaCode_Check. That check exits on a blank number, so focus stays in the box. Otherwise fncDispKanjya clears GrpKanjya but keeps the typed code, refreshes the document list, and reads TK01_KANJYA. A hit fills the fields and sets Mode to Disp. A miss sets F_New and Mode to NewRegist. Either way the body phase opens and the save button appears. The birth date is only converted when the stored value is exactly 8 characters. Gender is read as "1" or "2", and neither radio is checked otherwise.

Saving runs Servants.IsValid first and then one INSERT or UPDATE inside a transaction. The OleDb placeholders are positional, so I keep the parameter order identical in both statements and put the patient number last. That is why the INSERT lists TK01_KANJYA_NO at the end. When neither gender is chosen the save writes 1, and an empty birthday is written as DBNull. After a successful save F_New is cleared, so a second save updates the row. The backup copies the MDB named in the ini file, resolved against the startup folder if the path is relative, to a timestamped sibling file. The F1 message then shows that path. The document list reads TEIKYO_T for the patient. New, copy and double-click open frmENTRY001 through g_Mode and g_BnNO and reload the list afterwards. SelectedBunsho returns an empty string for an empty grid, so copy and delete then do nothing. cmdNew reads the result of frmPkbn through cPrintResalt with an enum cast, which I should confirm against frmPkbn itself.

Tests should cover these cases:
- Enter on a blank number leaves nothing displayed.
- An unknown number goes to new registration, and a known one fills every field.
- A save inserts the patient, and a second save updates the same row with the fields in the right columns.
- Delete removes the document and refreshes the list.
- The backup file exists and its path appears in the message.
- F10, F11 and F12 each fire their handler.